Several methods in AudioManager are hard to read because their locals have meaningless names. The text-wrapping routine uses `array`, `array2`, `array3`, `text`, `text2`, `text3`, `num` and `num2`. The note-limit, cleanup and audio-mixing code uses a bare `num` for an overflow count, a list index and a sample position. Anyone touching the wrapping or mixing logic has to decode these names before they can reason about it. I want every such local renamed to say what it holds. Behaviour, public signatures and the existing comments must stay exactly as they are.

The wrapping routine splits `inputString` on single spaces. It builds a candidate line by appending each word to the current line and measures the rendered width through `testMeshComponent.renderer.bounds.size.x`. If the candidate is wider than `allowedWidth`, it stores the current line and starts a new one with the word. At the end it joins the stored lines, each followed by "\n". Today all of that is expressed through `text`, `text2`, `text3` and three different `array` names. That makes it hard to see which string is the accumulating line, which is the candidate being measured, and which is the line pulled back out of storage.

I want names that match those roles:
- `lines` for the UnityScript array of stored lines
- `splitWords` for the result of Split
- `words` for the local copy iterated over
- `wordIndex` and `wordCount` for the loop counter and bound
- `line` for the accumulator
- `candidateLine` for the measured string
- `storedLine` for the element cast back from the array

The accumulator is reset to empty and then reused to build the final joined string. That reuse is slightly awkward under the name `line`. Introducing a separate variable would be a structural change, not a rename, so I keep the reuse and only rename.

I deliberately leave the loop's shape alone, including the redundant `words = splitWords` alias and the for loop with an external counter. Collapsing it to a foreach would read better. But I want this pass to be purely mechanical, so that its correctness is obvious from the names alone.

The same reasoning applies elsewhere. In the two note-limit blocks, `num` is the number of voices over `playNoteLimit`, so it becomes `excess`. In `cleanupFinishedNotes` it walks the three parallel lists backwards from `Count - 1` while `> -1`, so it becomes `i`. That method has no other `i` in scope, so there is no collision.

The mixing method is the one place with a real risk. It already uses `i` as the voice index. The inner counter steps by 2 through `data` up to `dataLength`, is passed to `getLeftSampleInterp` and `getLeftSample`, and drives the fade `1f - num / dataLengthDiv`. I name it `sample`, never `i` or `j`, so it cannot be confused with the voice index. I have to rename every occurrence inside both the interpolating and non-interpolating branches, including the `num + 1 < dataLength` guard and the `data[num + 1]` write. If I miss one, the code probably still compiles against a stale name elsewhere, or fails to compile, and the failure is obvious. What I must not do is accidentally swap in `i`.

Edge cases are untouched because the logic is untouched:
- the empty first line when the very first word overflows
- the single word wider than `allowedWidth` getting its own line
- empty words from consecutive spaces
- the trailing space on every line
- the trailing newline after the last line

No other code changes. All renamed identifiers are locals, so no callers are affected.

A test should pin down the wrapping output for a few inputs and widths:
- an empty string
- an overflowing first word
- double spaces
- normal multi-line wrapping

The output should be byte-identical to before. For mixing, a check that the `data` buffer contents for a fixed set of voices, with and without `doInterp`, and with a flagged voice fading out, are identical before and after would confirm the rename changed nothing.